The lobby and progress tests wait for server requests and UI state with polling loops copied between files: a private helper in the lobby tests, an inline loop in the progress tests, and another for the profile panel. These loops stop quietly after about five seconds, so a timeout only shows up as a confusing assertion later. One reward-claim check also reads the request count right after a click with no wait at all, which can make it flaky. I want one shared way for tests to wait for a request count, a condition or a text. The tests should read the same everywhere and fail at the point where they actually stopped waiting.

Right now the lobby tests carry a private `OneMore(handler, before)`. It calls `GameSession.Wait(0.1f)` up to 50 times while `GameSession.Sent(handler)` still equals `before`, then returns whatever happened. The profile step has the same loop written inline against `userInfoController_Phone.IsShow`. `AssertThePassOpened` in the progress tests does it again, polling `GameObject.Find` for a friend item. None of these loops report a timeout. The test just moves on, and the next assertion fails, or worse, passes against a state that never settled. The reward-claim test asserts `Sent(...) - sent == 1` straight after the click. That only holds if the request has already gone out.

The fix belongs on `GameSession`, since every test already drives the game through it. I'll add an overload `Sent(handler, expected)` that waits until the handler's count reaches `expected` and returns the count. The existing `Assert.Equal(expected, Sent(handler, expected))` pattern then still checks for an exact match and shows the real number when it differs. I'll also add `Until(predicate)` for arbitrary conditions and `Text(path)` to replace `EventSystem.TextOf(GameObject.Find(...))`. I could move `OneMore` into a shared file instead, but it only covers "one more than before". Its callers would still need their own loops for UI conditions, and it returns nothing to assert against. A target count covers the email-poll case in one line, where today it takes `OneMore` followed by a separate `Assert.Equal`.

There are some edge cases. The waiting overload should stop once the count reaches or passes the target. If a handler fires twice, the test should not spin until timeout; the equality assertion should report the extra request. `Until` should fail in an obvious way when the condition never holds, instead of falling through the way the old loops did. The profile step especially needs that, because after it the test only asserts that the guide is *not* showing. `Text` should handle a missing object clearly rather than dereferencing null. The progress tests' own `EventSystemText` helper can stay as it is for now.

For tests, the lobby guide flow should still show that the "Profile" and "Tasks" guide pages each add exactly one `UserCompleteGuideHandler` request. It should also show that closing the task guide adds exactly one `GetIsHaveEmailHandler` poll. The pass-opening check should confirm one task-list request and one friends request, and the reward claim one reward request, each measured after waiting rather than at a lucky instant.